In the asset-attaching component, the field that holds the spawned object attached under the component is called `prefab`. Meanwhile the loading code uses a local `preFab` for the resource that actually is the prefab. Readers mix up the prefab and the instance when they reason about clearing and re-attaching. The names should say which is which, with no change in behaviour.

Today the class keeps a `GameObject prefab` field. `ClearAsset` unparents it, deactivates it, destroys it and nulls it, so it is plainly the live clone and not an asset. The local fallback branch loads a `Transform` via `Resources.Load` into a variable named `preFab`, instantiates that at the component's position and rotation, and hands the result to `OnLoadAsset`, which stores `t.gameObject` in the field. So the word "prefab" appears twice with different casing and means two different things, and only the local one is right. Destroying a "prefab" reads like destroying the asset itself, which is alarming.

I'll rename the field to `instance` and give the local the plain `prefab` name, touching every use in `ClearAsset` and `OnLoadAsset`. The field is private by default, so nothing outside the class should break, though a project-wide search is cheap and worth doing. Related cleanups elsewhere are similar renames and cast removals. No behaviour changes, so there's nothing new to pin. A check that loading the same name twice leaves one child attached would be the useful guard.